In single player, every death ends the game and shows the game over screen, even after the ship has passed a checkpoint. The level does record the last checkpoint the player reached, but nothing uses it. After a checkpoint, a death should bring the ship back at that checkpoint a short moment later, with full power and shield. The death still counts toward the player's stats. Dying before any checkpoint should still end the game as it does now, and multiplayer respawning should stay as it is.

Right now `Kill` splits on `_multiplayer`. In multiplayer the bullet counts the frag and death, and the respawn waits. In single player it increments `NumberOfDeath` and always notifies "player.dead", which ends the game. `Die` is only written for multiplayer. It finds "Multiplayer_SpawnPoints", picks a random child, moves the ship there, zeroes the velocity and restores power. `Waypoint` is a plain auto-property, so the ship cannot tell "no checkpoint yet" apart from a checkpoint that happens to sit at the zero vector.

That ambiguity is why I don't want to treat `Waypoint != Vector3.zero` as the signal. A checkpoint placed at the origin would be misread. Instead I'll give `Waypoint` a backing field and have the setter raise a `_checkpointReached` flag. Whatever code probably sets `Waypoint` today then starts enabling respawn without any change of its own. In single player, `Kill` still increments `NumberOfDeath`. If the flag is set, it invokes `Die` after `RespawnDelay`, the same delay path multiplayer presumably uses. If not, it notifies "player.dead" as before. `Die` branches on `_multiplayer`. Single player just moves the ship to `Waypoint`, and both branches share the velocity reset and the power and shield refill.

Rotation is only set in the multiplayer branch. A single-player respawn keeps whatever rotation the ship had, and I think that is acceptable. I still need to confirm that whatever clears `IsDead` or re-enables input lives in the shared tail of `Die`. A test should reach a checkpoint, die, wait past the delay, and then check four things: the game over window stays hidden, the ship sits at the checkpoint, power and shield are both 100, and the HUD bars read full. It should also check that a later level win reports one death in the stats. Dying before any checkpoint must still show the game over window.